In the routine that fills the M9 sample structure, the bottom-track beam ranges and the bottom-track and ADP noise levels are each written with a doubled float cast. It looks like a copy-paste slip. It makes these lines harder to read than the neighbouring ones that convert the same kind of values, and a reviewer may wonder whether two conversions are really needed. I want these assignments to read the same way as the other conversions in the routine. The values written into the structure must stay exactly the same.

Right now, `beam1Range` through `beam4Range` are set from `sample.ReadField("BT.Range", "m", i)` with the expression cast to float twice. The eight noise fields work the same way: `beam1BtNoise` to `beam4BtNoise` from "Noise.BtNoiseLevel", and `beam1AdpNoise` to `beam4AdpNoise` from "Noise.AdpNoiseLevel". Other lines in the same block convert the same kind of value with a single cast. That includes the `btVel` loop reading "BT.vel" and the `BT.Strength` reads inside the intensity calculations. So the doubled form is out of step with the code around it.

The outer cast never changes anything. Whatever `ReadField` returns, the inner cast gives a float, and casting a float to float is an identity conversion. If `ReadField` returns a boxed object, the inner cast unboxes it. If it returns a double, the inner cast narrows it. Either way the outer cast adds nothing. So the fix is to drop the outer cast and keep the inner one, which is the cast that does the real conversion. I don't want to drop both, because that would change the code's meaning or stop it compiling, depending on the return type of `ReadField`. Keeping one cast also matches how `btVel` and the strength reads are written.

I thought about going further, for example a small helper that reads a four-beam field into four struct members. That would shrink the repetition, but it also touches the pointer-based struct writes and increases the review surface. This cleanup does not need that. Keeping the same statements, with only the cast simplified, makes the change easy to check line by line: each field keeps the same field name, unit string and beam index it had before.

There are no real edge cases, because removing an identity cast cannot change rounding, NaN handling or exception behaviour. Any exception from `ReadField` or from the unboxing or narrowing cast still comes from the remaining inner cast. The intensity fields do depend on the noise values: `beam1Intens` through `beam4Intens` subtract `beamNBtNoise` from the strength readings. They see the same float values as before, so they are unaffected. Nothing outside this routine needs to change, and the struct layout stays the same.

For testing, the useful check is that the generated M9 sample is bit-identical. I would feed a known sample through this routine and compare all four range fields, all eight noise fields and the four intensity fields against the values the current code produces. Comparing the raw bytes of the struct would be even stricter. If the project already has a round-trip or export comparison for these samples, it should pass unchanged. If not, a simple fixture-based equality check on those fields is enough to show the refactor changes no behaviour.